Settings written to the INI file do not survive a round trip on machines with a non-English regional format. On a locale that uses a comma as the decimal separator, a float such as 1.5 is saved as "1,5". Reading it back can fail to parse and silently drop to 0. Non-ASCII text in written values can also be mangled. Float settings should save and load identically on every locale, and written strings should keep their characters.

The INI helper reads values through GetPrivateProfileString, which is declared Unicode. The write side, WritePrivateProfileString, is imported with no CharSet, so it marshals strings as ANSI and is declared as returning long. The Win32 function returns a BOOL, which is 32-bit, so int is the right return type. For floats, the write path calls ToString("F1") and the read path calls float.TryParse(string, out), and both pick up the current culture. Under a comma-decimal culture the file ends up with "1,5". That value only parses as 1.5 if a comma-decimal culture reads it back, and it breaks once the file moves between machines. When parsing fails, retVal falls back to 0.0f with no warning.

I'll make the text format culture-independent by passing CultureInfo.InvariantCulture on both sides, and I won't try to guess the separator. When parsing I'll allow NumberStyles.Float plus AllowThousands. With the invariant culture that means a comma is read as a thousands separator. So a file already saved with "1,5" would probably not read back as 1.5, and that is worth checking. The int path uses plain ToString(), which I'm leaving unchanged. A test should set a comma-decimal culture on the thread, write a float, read it back, and check that the file holds "1.5" and the value matches. It should also round-trip a non-ASCII string.